The comments above the tests in the companion job tests (mounts, pets, babies) open with labels like "Job 41:", "Job 40:" and "Job 39:". These numbers refer to some outside work list that readers of the tests cannot see. They add noise and will drift out of date. Each comment should describe only the behaviour its test checks.

Each test in CompanionJobTests has a comment that sums up the flow it exercises. Mounts covers MountWindow and ITEM_EQUIP. The pet test covers PetChooseWindow, PetLevelUpWindow and PetResolveWindow. The baby test covers BabyAdoptWindow, BabyModifyNameWindow, BabyTaskWindow, BabyGrowthWindow and BabyEvolutionWindow. Each comment starts with a job number, and that number means nothing inside the code and ties the tests to a numbering that can change. The fix is to drop the "Job N:" prefix and keep the descriptive text as it is. Where the remaining sentence now starts the comment, as in "The pets come from the server", its first letter becomes a capital. The wrapped lines after it can stay as they are.

I am only editing comments, so the test logic and assertions do not change and no new test is needed. The suite should simply still pass. Other test files probably carry the same "Job N:" prefixes, and I need to check them and clean them up the same way so the style is consistent across the collection.